After initialization, the IF mux hardware is set to output selection 0 and aux IF output selection 0. The cached output-type and aux-output-type values are left stale, though. Code that reads these cached values can disagree with the hardware until a setter is called. Init should leave the cached state consistent with what it programs.

In the Init routine, the mux values are written directly. m_IFMuxOutputSel.CurrentMuxValue and m_IFMuxAuxIFOutSel.CurrentMuxValue are both set to 0 without going through the property setters. The existing comment even admits that m_AuxIFOutType "and friends" are not reset as a result. So the cached m_IFOutputType and m_AuxIFOutType keep whatever they held before. That happens to be right on the first Init, but a re-Init after the user has changed the output leaves a cache that lies about the hardware.

I could route Init through the public setters instead. Those setters may do more than write the mux, such as validation or side effects, and I would rather not pull that into Init without checking. So I set the backing fields directly to the enum value matching mux index 0, (IFMuxOutput)0 and (AuxIFOutType)0, each next to the mux write it mirrors. I also rewrite the comment to say the caches are now reset.

I should still check whether any other cached fields sit behind other mux writes in Init, since "and friends" hints there may be more. I also need to confirm that index 0 really maps to enum value 0 for both types. A test should change both outputs, call Init again, and check that the cached types read back as the zero values.